Finishing a weekly stage seems to count the player's stats twice, since that path uploads stats and then moves to the next stage, which also uploads. Now that the local no-store platform records stats, this shows up. Each finished stage should count exactly once in every mode.

Right now the post-stage screen's WEEKLY branch calls RallyManager.UploadStats and then LoadNextStage(false, true). LoadNextStage also uploads the stats, so weekly stages add their per-mode increments twice. The fix is to drop the explicit UploadStats call there and let LoadNextStage do the upload, with a comment saying so. Making UploadStats guard against running twice would be the wrong fix, because it would hide the repeated call instead of removing it. In UploadStats itself, the carStats refresh from CarManager and the single didPlayerPodium check before the switch stay as they are.

The odometer increment of distanceFoot also comes out of UploadStats. It ran before the switch for every mode, FREEROAM included. It still has to be counted once per drive somewhere else, and I need to confirm where that happens. Otherwise the odometer stops growing entirely. The FREEROAM comment no longer mentions it. A test using the PlatformNone stat store should finish one weekly stage and check that StatsEvents and the odometer each rise exactly once.